In the generated combat arenas, nothing marks where the stage ends. A fighter pushed back, or stepping back on purpose, can keep retreating past the visible floor. Each arena should have a boundary on both sides where a fighter stops backing up. Separately, the cloud sign-in form shows only bare email and password fields, so players cannot tell what signing in is for. It needs a short heading explaining that.

The scene builder lays out each arena with two player markers, LocationOne at x = -1.5 and LocationTwo at x = 1.5, and then creates the Combat object. It builds no geometry that limits how far a fighter travels sideways, so backward movement is unbounded. I want one helper, Edge, that I call for the left and right sides at x = -6 and x = 6. Each edge becomes an object at y = 1 with a Box collider sized 4×2×20 and marked as a trigger. It also gets a CombatZone component with its "isEdge" field set to true. Reusing CombatZone is better than adding a new component type. The trigger doesn't block anything physically, so the actual stop probably depends on CombatZone's edge handling in the movement code, and that logic still needs to be written.

The sign-in form gets a Text child titled "Sign in to save in the cloud". The harness's PrintScreen lists active UI Text, so the title should appear in its output. A test should load an arena, walk a fighter backwards, and check that its x position stays bounded on both sides. It should also confirm that the title text appears on the sign-in screen.